Two things in the built game scene are wrong. First, the shop's tap multiplier acts differently from every other shop item. It does not go through the normal purchase. Instead its buy button checks the bucks against the price and opens the ready/skip panel directly. Buying it in a row should charge once per purchase, and a second one should run for its whole duration. Second, shaking the phone while the piggy bank panel is open should rattle coins, and it currently makes no sound.

Right now the scene builder creates the tap multiplier shop item with ShopItem like the others. It then reaches into its BuyButton, clears the UIButton's onClick, and rewires it to the shop's OpenReadySkipPanel. That bypasses whatever ShopItem normally hooks up for buying, so the item skips the regular purchase flow. The regular flow probably handles charging and activation. The new shop test expects something specific. With 30 premium coins, buy and ready, then buy and ready again, and 10 bucks remain. The multiplier is still active after 20 seconds and gone after another 12. That is consistent with one charge per purchase at a price of 10. I want to drop the override and leave the button as ShopItem built it. In that flow the bought power itself opens the ready/skip panel, and the panel's ready button throws it. I keep the ReadySkip reference on the shop, since the panel is still used. Patching OpenReadySkipPanel to charge would keep a separate, special path alive, so I avoid that. The ready/skip Skip button also changes so a window handler hides the panel and the drone is re-enabled. That part lives in the panel-building code.

For the piggy bank, the piggy panel needs a sound to play on shake. I add a PlaySFX component to the piggy object and assign it to piggy.shakeSFX, with the coin audio index. Whether a shake is ignored while the panel is closed depends on the piggy script. That still needs a look.

The tests should pin down three things. A shake with the panel closed plays no coin clip on the FX player. A shake with the panel open does play it. The tap-multiplier bucks and duration expectations above should hold.